The remote desktop controller reaches the API client through a field called `aajb`. The name is unclear and says nothing about what the field holds. Other console controllers reach the same kind of client through their own names, such as `_apis` and `_apisI`. The file also carries `using` directives for namespaces it does not appear to need. I want every reference in this controller to go through one readable, shared name for the API context, and the stray imports gone, with no change to behaviour. This matters because the inconsistency makes controllers harder to read, review and move code between.

Every action in this controller goes through `aajb` to reach the backend. That includes `Issues.WithAuthorAgent()`, `AgentClient`, `WindowsAgent.RemoteDesktopInfo` and `RequestVncPassword`, and `Configuration.GetSection` for the `remoteconnection` and `mesh_commander` sections. The name is unclear and tells a reader nothing. Next door, the issues controllers use `_apis` and `_apisI` for what is plainly the same API context. So one concept has several spellings, and anyone moving a call between controllers has to rename it by hand.

I am moving to a single name, `apiContext`, and using it in the issues controllers as well. The controller probably gets this member from a shared base or a common injection point. Whether `aajb` is declared in this file or inherited still needs a look. I rename at the source and update every call site rather than keep an alias pointing at the old field. An alias would leave two names in circulation, which is the problem I am trying to end. Renaming only the call sites in this file would also not line it up with the other controllers.

This is a pure rename, so behaviour must not move at all. All of these should work exactly as before. When `issueId` has a value, `agentId` is taken from `issue.AuthorAgentId`. The Windows agent check compares `AgentType.SystemCode` against `AgentTypeWindows`. On an invalid model, `DesktopInfo` is refilled from `Content[0]`. When `Reverse == "true"`, the password JSON comes back only if `vncResponse.IsSuccess`; otherwise it falls through to the "User revoked VNC connection" error. `ConnectionWebRtc`, the branch taken when no custom port is given and both MeshCommander redirects read settings from the same sections as today. The main risk is a missed reference. There are several in one action, and one call in the agent lookup spans multiple lines. The compiler will catch any leftover `aajb`, but only if the old member is really gone.

While I am in the file I am dropping `Pelbefen.DevicesDiscovery.Network` and `Pelbefen.Web.Console.Models.RemoteDesktops`. Nothing in the actions seems to use the network discovery types. The view models `SelectRemoteDesktopFormVM` and `ConnectionWebRtcVM` are the two things most likely to depend on the `RemoteDesktops` namespace. I need to confirm they resolve through `Models` or another import that stays, or the build will break. If they do live in `RemoteDesktops`, that import has to stay.

Other files change along with this one. The issues controllers swap `_apis` and `_apisI` for `apiContext` and adjust their imports as well. Whatever declares and injects the context has to expose it under the new name, and any other controller or partial class still using an old name must follow, or the solution will not compile. Views and JavaScript do not touch this field, so routes, action names and JSON shapes stay as they are.

A test should pin down behaviour, not the name. With a faked API context, `Select` for a Windows agent should return the desktop info. Posting with `Reverse` set to "true" and a successful VNC response should give JSON with `IsSucceded` true and the password. A failed VNC response should add the revocation model error. `ConnectionWebRtc` should read the `remoteconnection` section and pick the connection name from `Name`, then `NetworkName`, then `LastIP`. Beyond that, a clean build of the whole solution is the real check that no old name is left.